The payment-order controller no longer builds against the reworked domain enumerations. The payment-order type enum no longer exposes the members this controller uses for "processed online" and "payments". The controller must again tell online orders from offline ones and recognise the plain payment-inclusion type. Processing still has to route each kind of order correctly. Saving files must still be refused for online orders. The situation combo must still narrow its options for the payment-inclusion type. Until this is fixed the API cannot be built or deployed.

Today the processing action splits `ordemDePagamentoDto.OrdensDePagamento` on `TipoDePagamentoEnum` against `TipoDaOrdemDePagamentoEnum.ProcessadaOnline`. Everything else goes into the offline list, which reaches `servico.Processar` when it is non-empty. The matching orders form the online list. The file-saving action uses the same test to find the first offline order. It also looks for any online order and throws "Ordens [...] não permite salvar arquivos" if it finds one. Further down, the combo builder compares the incoming integer `tipoDaOrdemDePagamentoEnum` with `(int)TipoDaOrdemDePagamentoEnum.Pagamentos`. When they are equal, it offers only the situation whose key is 3.

The enum has been redefined and those member names no longer resolve. The online case is now `InclusaoDePagamentoOnline` and the ordinary payment case is `InclusaoDePagamento`. The meaning is unchanged, so I only retarget the comparisons and leave the branching alone. I could add the old names back to the enum as aliases. I won't, because the sibling controllers are also moving to the new vocabulary. In those, `ExtratoProcessamentoStatusEnum.Disponivel` becomes `Aberto`, `TipoTransferenciaPadraoEnum.DesabilitarTransferencia` becomes `NaoConfigurado`, and the filters on `DocumentoNaoEncontradoNaBase` and `CodigoInvalido` go away. Aliases would keep two names alive for one concept.

The combo branch compares a raw integer from the caller. If the numeric value behind `InclusaoDePagamento` differs from the old `Pagamentos`, clients still sending the old number would quietly get the full situation list instead of only key 3. That still needs a look at the enum definition and at the front end that posts the value. The same applies to stored `TipoDePagamentoEnum` values on existing orders. If the online member's number moved, older online orders would fall into the offline path and reach `Processar` and file saving. The offline side is still a negation, so any other type counts as offline. That matches current behaviour and needs no special handling.

Tests should cover three things. First, a mixed batch sends only the non-online orders to `Processar`, and an all-online batch never calls it. Second, saving files with any `InclusaoDePagamentoOnline` order present throws, and the message names that order's `Codigo`. Third, the situation combo returns only key 3 when asked for `InclusaoDePagamento`. A check that the integer values persisted for existing orders still map to the intended members would also be worthwhile.